After pressing Start on the login screen, the main background music does not simply play at full volume. It seems to restart with a fade-in, so for a while it plays quieter than it should. The main music should play its clip through at full volume when the main screen opens, and the tutorial sound test should catch it if it does not.

The sound test drives the game from the login screen into the main UI. After `ButtonStartGameOnClick` and 100 frames, it asks source 6 and source 3 for `IsPlaying`. Source 3 is probably the music source, and `said[4]` already allows either `bgm_main` or `bgm_main2`. The problem is that `IsPlaying` is True even for a source that has just been restarted and is still fading in, so the test cannot see the symptom. I will ask for `OutputVolume` on that source instead and expect `= 1`, so a music that is still fading in after 100 frames fails. I will add a short comment explaining the intent.

The query replaces one query, so the number of `said` lines stays the same. The indices for the button sound, the expand-screen checks and the pre-battle checks, and `said[11]`, stay the same too. Making the test pass also needs the game side to stop restarting or fading the main music on that screen change. That is probably in the music or UI code and still needs a look. The test should pin down full output volume, not just that the music plays.